The RTSP and video-file devices hold their channel configuration in locals named c, c2 and a, in both SetConfigData and GetTransportConfiguration. In the RTSP device, telling c from c2 means checking which serializer call produced each one, and the long initializer that builds the transport configuration is hard to review because of it. I would like these locals renamed to say what they hold, so the two devices read the same way and a misread variable cannot slip into a later edit. Behaviour must not change at all: same defaults, same null handling, same locking.

Today SetConfigData in the RTSP device parses the data string twice with ConfigSerializer.Default.GetElement, under two feature keys. One call gives a RstpDeviceConfiguration, stored in c. The other gives a RtspConfiguration, stored in c2. Inside _lock it copies both into fields along with enableAudio. GetTransportConfiguration takes a snapshot of _networkConfig, _configuration, _rtspConfiguration and _audio under the same lock into the locals c, c2 and a. It returns null if c or networkConfig is null, and otherwise fills the transport object, with c2 optional everywhere. The video-file device follows the same pattern with one configuration and one audio flag.

The problem is readability, not behaviour. The two configuration types differ by a transposed letter, RstpDeviceConfiguration and RtspConfiguration, and the locals add nothing to tell them apart. The object initializer reads c2 around a dozen times and c only twice, for Path and SubstreamPath. Someone editing the port or option logic could easily pull from the wrong one. I will name the locals configuration, rtspConfiguration and audio, so each mirrors the field it snapshots (_configuration, _rtspConfiguration, _audio). That correspondence is the main thing a reader needs.

I will keep the snapshot-into-locals structure rather than reading the fields directly in the initializer. The lock exists so one consistent set of values is used together. Reading fields outside the lock would break that, and widening the lock to cover the whole build gains nothing. I will also keep the type names as they are. Renaming RstpDeviceConfiguration is a wider change that other code and probably serialization depend on, so it is out of scope.

Every expression has to stay exactly the same. In the RTSP device that means:
- RtpMode still defaults to RtpOverUdp, and AudioOutputRtpMode to RtpOverTcp.
- AddAcceptHeaderForDescribe still defaults to true, while the other option flags default to false.
- Port, SubstreamPort and AudioOutputPort all still use the configured Port, or else GetRtspPort of UseRtsps with a fallback of false.
- The null check on configuration and networkConfig still returns null.

The video-file device must keep returning an empty TransportConfigVideoFile rather than null when unconfigured, and keep the default of 40 for DelayMs and SubstreamDelayMs. With the ?? and ?: mixed together in the options expression, I will change only the identifiers and leave every operator and parenthesis alone, so precedence cannot shift by accident.

The video-file device gets the same treatment so the two devices stay parallel. There is no second configuration there, so only configuration and audio apply. The existing comments talk about roles, not variable names, so I expect them to stay accurate, but I will reread them after renaming. Nothing outside these two methods in each file should need to change, since all the renamed identifiers are locals.

Testing can only confirm that nothing moved, so tests should pin current behaviour. For RTSP:
- With no RtspConfiguration element in the data, the result has UDP mode, only the accept-header option set, and the default non-RTSPS port for all three ports.
- With UseRtsps set, ForceTcpRtsps is set, and each port comes from GetRtspPort(true) unless an explicit Port is given.
- A missing RstpDeviceConfiguration gives null.

For video-file, a missing configuration gives an empty object, and null delays become 40.